In the tree view setup, the handler attached to the tree's Expanded event is named tree_Expanding. That name suggests it runs before a node expands, when it actually runs afterwards. The handler should be named for the event it handles, so readers don't misjudge when it fires.

Right now the constructor subscribes tree.Expanded with a method called tree_Expanding. Right next to it, tree.Collapsed is wired to tree_Collapsed. So Collapsed is named after its event but Expanded isn't. Anyone who reads tree_Expanding will probably assume it hooks the Expanding event and can veto or prepare for an expansion, and that isn't the case. I'm renaming the method to tree_Expanded so it matches its event and its sibling. It's a plain rename. The body, including the check on initialized, stays as it is.

I'll leave the subscription on Expanded and not switch it to Expanding. Changing the event would change when the body runs, and the point here is to fix the naming, not the timing. The method is private to the class, so only its declaration and the one subscription need updating. It's still worth searching the project for any other reference to tree_Expanding before finishing. Behaviour doesn't change, so no new test is needed. A build that still compiles is enough to confirm it.